There are no tests for the gateway's synchronous send path, which mixes API messages with DX80 Modbus register reads and writes. New tests need to build those Modbus messages the same way the existing interface tests already do. Sharing the builders avoids a second copy that could drift out of sync.

The test class in namespace Tests already has two helpers, Read and Write. Read builds a DX80ModbusMessage for a ReadHolding command with the start register and count. Write builds a WriteMultiple command whose payload header holds the start, the count and the byte count. Both are private static, so only their own class can use them. The new gateway test class, CommsTests, imports CommsInterfaceTests statically and calls Read(200, 2, 4), Write(200, 4, 300, 301) and Read(5, 62, 4). It cannot compile against private members.

I could copy the two builders into the new class. But then there would be two places to keep the Modbus framing correct, and a fix in one would not reach the other. Making them internal opens them to the rest of the test assembly without making them public API, and their bodies stay the same. The new tests then check, among other things, that register replies come back with the expected RXMessageBin bytes and an RXStatus of Success.